The event-handler backing fields in the FenveRa manager have two-letter names (ac, ad, ah, at, af, ag, and others). These names say nothing about which event each one stores, so reading the raise sites and the add/remove accessors is slow and easy to get wrong. The fields should have names that state which event they back. Behaviour should stay exactly the same.

Today each event on the manager stores its delegates in a field with an opaque name. The OBDELIXNewInspector raise site checks and invokes ah. DoExplorerActivate uses ac. The before-folder-switch path uses ad, and the error path uses at. Among the accessors, OnExplorerActivate, OBDELIXBeforeFolderSwitchEx and OBDELIXFolderSwitch add to and remove from ac, ad and ae, while the interlocked accessors for FolderSwitchEx and OnComponentInitialize compare-exchange on af and ag. Nothing ties a name to its event except reading every site. I want to rename each field to its event, for example newInspectorHandler, explorerActivateHandler, beforeFolderSwitchExHandler and errorHandler. A new declaration block of descriptive fields should not be added next to the old ones. Another file already declares fields with these names, and those declarations need to go. Two declarations of the same field in a partial class would not compile. Keeping both sets would also split where handlers are stored from where they are raised.

Every reference has to move together. That covers the null checks, the invocations, the simple add/remove accessors, and the ref arguments of Interlocked.CompareExchange. A single missed site becomes a compile error rather than a silent change. The null-check-then-invoke pattern, the OBDELIXEventRaising scopes and the exception handling all stay as they are. Tests should confirm that subscribing to NewInspector, ExplorerActivate, BeforeFolderSwitchEx and OnError still fires the handler, and that removing the handler stops it.